A local variable in SendForm is spelled `requeststring`, in all lowercase. That doesn't match the camelCase naming used elsewhere in the project. I want it renamed to follow the usual convention so the form-sending code reads consistently. Logging output and behaviour must stay exactly the same.

SendForm builds a string from the URL, a newline and the form data decoded with System.Text.Encoding.Default. It logs that string when the request is sent, and again when the callback returns true and the response is treated as processed. The local is called `requeststring`, which breaks camelCase. This is purely cosmetic. It's part of a broader tidy-up of logging code, where other Debug.Log calls are also losing a redundant trailing `+ ""`.

I'm only renaming it to `requestString`, and I'll update both places that use it: the "Send form request to" log and the "DataProcessed from request" log. The variable is local to the method, so nothing outside it is affected. The string's content and the log messages stay identical. No test needs to change. Still, the only thing worth checking is that both log lines print the same text they do now.